When the data folder's name contains capital letters, choosing "Google-Kalender wählen ..." in the settings (opened from the main window) signs in the first time, but the Google credentials do not reliably end up in the configured data folder. They should always be stored under that data folder, spelled exactly as configured. Only the per-user credentials folder name should be case-folded.

The Google handler builds `_googleAuthPath` by combining the calendar directory with `userName + GOOGLE_AUTH_PATH_SUFFIX` and then calling `ToLower()` on the whole result. The intent, per the comment, is that user names differing only in case share one credentials folder. But lower-casing the entire path also rewrites the directory part, which comes from the data folder. With a data folder like "Kalender", the auth path no longer points into the folder the program actually uses. Wherever case matters, the credentials land somewhere else or cannot be found. The fix is to lower-case only the combined user-name-plus-suffix segment before passing it to `Path.Combine`, and to adjust the comment so it says the directory *name* is lower-cased. I prefer this to dropping the lowercasing entirely, because the shared-folder behaviour for case-variant user names is deliberate.

The test should go through the real user path. It starts from `FrmMain`, triggers `rbOptionenCmdParameter_ItemClick`, and enters the account in `DlgParameter`. It confirms `DlgGoogleCalendarInfo`, picks the first calendar in `DlgSelectCalendar`, then cancels. It uses a data folder named "Kalender" and asserts that the credentials file exists under the data folder at `calendar/administrator_auth/<account>`. This pins both the unchanged data-folder spelling and the lower-cased user segment. Other callers that derive the auth path probably deserve a look for the same pattern.